Every call site that plays a sound or shows an ad spells out the generic singleton wrapper around the manager type. This makes the tile, level-select and board code noisier than it needs to be. I want each manager reached directly by its own class name, with identical behaviour.

Today the shrink handler in Block goes through MonoSingleton<AudioManager>.Instance() to play sound 12 for a small tile and sound 11 for mid and big tiles. LinkBlock, BlockSet, LevelPanel and the test helper in GameTests repeat the same pattern, and LevelPanel uses it for AdManager as well. Naming the generic base at each call is redundant. AudioManager.Instance() should probably resolve to the same static accessor through inheritance, so callers can simply name the concrete manager. I still need to check that AudioManager and AdManager derive from MonoSingleton of themselves and that nothing shadows Instance.

This is only a renaming of the access path, so I change every call site at once and leave the base class and the sound indices alone. In Block, the early return and the BlockSet.StackPop() in the small case must stay exactly where they are. The tests should still confirm that the played clip matches each action, so Sound() reads the clip through the shorter form.